The race test checks that a beach track recycles into its prefab's pool, but it stops at a pool count of 1. It never checks that spawning from that prefab returns the same recycled track instead of making a new one. The check also runs only at the end, after the instruction-reveal loop. I want reuse proven directly, next to the other first-track assertions.

At present the test looks up the prefab by going through GameObject.Find("GameSceneTrackCollection") and then GetComponent. It matches it to the first track by name in beachTracks_600_1024, recycles the track, and asserts ObjectPoolExtensions.Count(prefab) is 1. That block sits after the instruction-reveal loop, so by then the game has run several frames, and another spawn or recycle in those frames could change the count. A count of 1 also only says that something is in the pool. It does not say that prefab.Spawn will hand back that object.

I'll move the block up, right after the first-track scale, position and fuel checks, where the track's state is known. I'll use Game.Find<GameSceneTrackCollection> to match the other lookups in the test. After recycling and checking the count, I'll spawn from the prefab at first.transform.position and use Assert.Same to confirm the result's gameObject is first. That shows the pool returns the instance, not a copy. Spawning the track back also leaves a track in the scene, which probably keeps the instruction-reveal part of the test working as before.